Running Prepare twice against the same archive directory fails. The second run throws because a copy of the assembly is already in that directory. Re-preparing into an existing archive should succeed and replace the earlier files. Separately, the registry keys opened during prerequisite detection are never released, and they should be.

Prepare saves the configuration XML as Name + ".sspf" in the archive directory and then copies the executing assembly next to it. XmlDocument.Save already overwrites an existing file. The File.Copy call uses the two-argument overload, though, and that throws when the destination exists. So a second Prepare into the same archive always fails. I'll pass true for the overwrite argument rather than deleting the file first or checking File.Exists. That keeps it to one call with no race between the check and the copy, and it matches how the .sspf file is already treated. The comment above it also needs updating, since it currently describes the throwing behaviour.

In the prerequisite check, rTemp is read for its Install value and rVersions is walked for subkeys, but neither key is ever closed. I'll close rTemp right after reading Install, since nothing later uses it. I'll close rVersions after the loop.

The test should call Prepare twice on the same archive and then confirm that the .sspf still loads.